The event handlers that keep the per-connection model feature class name cache current (insert, update, delete, and the job-related cache clears) are instance methods of the data-binding control. They only deal with state that lives on the connection, yet each one is tied to whichever control instance registered it. That can probably keep closed controls alive through the connection and lets several controls register their own handlers for the same shared cache. The cache should be maintained once per connection, with handlers that do not depend on any particular control instance.

When I read the handlers, none of them touch instance state. GetKey builds "ModelFC" plus the class name. modelFC_Inserted and modelFC_Updated get the cache through GetKeyValueCache on e.FeatureClass.Connection. ClearCache removes a UserTagKey built from typeof(KeyValueCache) and MODELFCNAMES from connection.UserTags. The rollback and job handlers just pass the sender to ClearCache. The cache itself lives in the connection's user tags, so it is shared by every control on that connection. Subscribing instance methods therefore creates a delegate per control. The connection holds a reference to each of those controls, and two controls probably mean two handlers acting on one cache. An insert could then add the same entry twice.

I'm making GetKey, ClearCache, and the five handlers static. With static methods the delegates are equal no matter which control registers them, so an unsubscribe-then-subscribe pattern can collapse to a single registration. The connection also no longer pins any control. I still need to look at the subscription code to confirm it removes before it adds. I also need to confirm that GetKeyValueCache is already static, since the static handlers call it. The other option the code suggests is to keep the handlers on the instance and unhook them when the control is disposed. That ties a connection-wide cache to the lifetime of one control, which is the wrong owner.

Behaviour inside the handlers stays the same. Delete still removes only the first matching entry. A rename still updates text in place without re-sorting. ClearCache still receives sender as TBConnection and throws if the sender is not one. I'm not changing those here. A test should put two controls on one connection, insert a feature once, and check that the cache gains a single entry. A second test should check that a control dropped after its form closes is no longer reachable through the connection's event subscriptions.